The customer data-access code writes and reads several shared audit fields (creation and update dates, creator, updater, company id) through explicit casts to BaseEntity. These casts suggest that the customer type hides those members with its own versions, which misleads anyone reading or changing the mapping. A couple of readers elsewhere also wrap byte parsing in needless int casts. I want these accesses written plainly, with the explanatory comment updated to match. Every value read or sent to SQL must stay exactly as it is today.

Today the customer reader fills CreatedBy_1 and LastUpdatedBy_1 from the view's CreatedBy and LastUpdatedBy columns. It sets the dates through ((BaseEntity)Obj).CreatedDate and ((BaseEntity)Obj).LastUpdatedDate. The parameter-building code for the customer commands does the same thing. One block passes CreatedBy, CreatedDate, LastUpdatedBy, LastUpdatedDate and GCompanyID all through a BaseEntity cast. The other passes CreatedBy_1 and LastUpdatedBy_1 for the "by" columns, and the cast form only for the dates and GCompanyID. The comment above the reader says outright that the base dates are set "through a cast to that base type".

An upcast like this only matters if the derived type declares a member with the same name that hides the base one. Otherwise it compiles to the same member access and just adds noise. The _1 suffix on the creator and updater properties suggests the customer type avoided a name clash by using new names rather than hiding anything. So the casts most likely do nothing. Before I remove them, I need to confirm that the customer type declares no CreatedBy, CreatedDate, LastUpdatedBy, LastUpdatedDate or GCompanyID of its own, anywhere in its hierarchy below BaseEntity. That includes any partial class parts. If such a member exists, dropping the cast silently changes which value gets written, and this stops being a cleanup.

Once that check passes, writing Customer.CreatedDate and friends directly is the honest form. I could keep the casts and only reword the comment, but the casts themselves are what makes a reader go looking for hiding that isn't there. Adding a helper or accessor would bring in new surface area for no gain. I also rewrite the reader comment so it only states where each column lands: the "by" columns go into the _1 properties and the dates into the BaseEntity dates. It no longer mentions any cast.

The Guid comment in the parameter block has to stay true. That block still sends Guids unchanged, so an empty Guid goes out as all zeros. The other block still maps empty GEshterakTypeID, GRouteID and GCrmIndustryID to DBNull. I change neither behavior. The difference in which "by" value each block sends also stays as it is: the base CreatedBy in one block, CreatedBy_1 in the other. This work is not about reconciling them.

The same kind of noise exists in two other readers. DasteCheckType and PriceKind are assigned (int)byte.Parse(...). Since the cast compiles today, those properties must be int or wider, and a byte converts to them implicitly. So the cast adds nothing, and dropping it keeps the stored value and the range check that byte.Parse already does. The comment saying PriceKind is read as a byte stays accurate.

For tests, I want to pin down that behavior is unchanged. Reading a customer row should put the CreatedDate and LastUpdatedDate strings on the base properties and the "by" strings on the _1 properties. Building the parameters should produce the same values for @CreatedDate, @LastUpdatedDate, @GCompanyID, and in the first block @CreatedBy and @LastUpdatedBy, as before. For the other two readers, a value such as 1 should still arrive as 1, and an out-of-byte-range value should still throw from byte.Parse.